The test suites each write their own copy of the same input helper: hold the left mouse button (or a key) down for one engine step, then release it. MenusTests, ExtrasTests, PanelsTests, DeathTests and GazeTests all do this, and the boot-scene routine is copied between TutorialTests and FoundationTests. The copies are starting to differ from one another. I want one shared way to press a key for a frame and one shared way to boot, available to every test class. The behaviour of the tests themselves should stay the same.

In MenusTests a private static Click sets Mouse0 down, steps the engine once, and sets it up again. It does not step a second time, so the release only takes effect on whatever step comes next. GazeTests has the same three lines under the name Press(KeyCode), written for any key. ExtrasTests and PanelsTests use the same body and then add a trailing step. DeathTests has it inline. These copies drift. Boot has already split: FoundationTests checks the logo's Exit trigger and then runs a fixed 1.5 seconds, while TutorialTests runs until the level changes, with a 2-second limit.

Every test class derives from World, so the fix is to put a protected static Press(KeyCode) and a Boot() there. I will use the GazeTests body for Press, since it is general and matches what Click already does. In MenusTests I will drop Click and call Press(KeyCode.Mouse0) directly. Keeping Click as a one-line wrapper would just be another name for the same thing. ExtrasTests and PanelsTests will keep their own Click, now built on Press, because theirs has the extra step that callers depend on. For Boot I will use the RunUntil version. FoundationTests loses its in-line trigger assertion, so it should instead listen on "Logic" and check that an Exit action was sent.

The edge case that matters is step counts. MenusTests' Click did exactly one step with the key down and no step after, so Press must do the same. The assertions right after each call, such as the character choice, the logs, and the choices count (including the extra press after Look(null) that must not add another choice), should then see the same frame state as before. Those existing assertions are enough to pin the behaviour.